Scoring double-counts: each target hit adds the car's whole running score to the saved total, so earlier points are counted again. Also, leaving via a menu's back button can leave the win menu flagged open and the game paused on the main menu.

In the collision handler, `Parking` adds the object's full `score` to `PlayerPrefs` "Score". That running total still holds points from earlier hits, so a later hit re-adds them. I'll record `scoreBefore` at the start of the handler and add only `score - scoreBefore` in every branch that saves the score. This is better than resetting `score` after each save, because other code may still read `score`. The win-menu back button also clears `showMenu` when it should clear `winMenu`. Neither back button restores `Time.timeScale`, which the level branches set to 0, so the main menu would load frozen. Both buttons should set it back to 1.

The tests should pin down both fixes. From 5500, a resume and a second hit on Target 2 should give 10500, not a re-counted total. After pressing back, both `showMenu` and `winMenu` should be false.